The pause menu controllers toggle the pause flag through a method whose name is meaningless (__nc7854b9a1bf456aeeac340e1). That makes show/hide logic hard to read and review. Callers should use a clearly named pause setter that says what it does.

In PauseMenuController, showing the menu fires the close listeners, then calls PauseState.__nc7854b9a1bf456aeeac340e1(true) and returns ScreenResult.Shown. The hide path calls _menuWidget.Hide() and then the same method with false. From these two uses the method clearly sets a boolean pause state, but its name hides that. PauseMenuComponent and SessionServiceImpl (through FlagHandler) call it in the same places.

I'm renaming the method to SetPaused on the pause-state type and updating every caller. I'm not adding a wrapper and keeping the old name, because nothing else should keep calling an unreadable identifier. The call order, the arguments and the return values stay the same, so behaviour does not change. I still need to check the project for other callers, including other pause menu variants. A build proves the rename is complete. A simple test could confirm that showing sets paused to true and hiding clears it.